Two menu tests are fragile around scene fades. The horse-selection test loads the next scene before the first scene has finished its startup. The level-change test checks the fade through a flag that does not prove the fader has gone once the fade ends. Both tests should check the real post-fade state.

In the horse-selection test, Scenes.First is loaded and the engine runs for 0.6 seconds before "HorseSelection" is loaded. The test then expects the PopupAd clone and the first-run PlayerPrefs values, such as totalCoinsNSR being "0". If whatever the first scene does at startup (probably a fade or timed transition) takes longer than 0.6 seconds, those prefs may not be set yet. I plan to raise the wait to a full second so the first scene finishes. I would rather do that than shorten anything in the scene itself.

In the level-change test, after running 2 more seconds, the test asserts AutoFade.Fading is false. That only shows no fade is active right now. It does not show the fader has torn itself down. Asserting AutoFade.Current is null is stronger: the fade object should be gone, matching the check that only one level stays loaded. I still need to confirm that AutoFade clears Current when it finishes.